After the USB kiosk printer is unplugged and plugged back in, printing never recovers until the app restarts. A print sent while the printer is detached still reports Success, even though nothing reaches the printer. A print attempted while the printer is unplugged should fail with BadPrinter. Once the printer is reconnected, the next print should succeed again.

Right now PrintJobAsync calls InitializeAsync only while usbio is null. After a detach closes the connection, usbio keeps pointing at the closed instance, so it is never reopened. Write also reports failure by returning -1 instead of throwing, and its return value is ignored, so the method falls through to Success. The usbio class already tracks isOpened privately. The simplest fix is to expose that as a read-only IsOpened and run initialization when usbio is null or not open. I prefer this over nulling usbio on detach because it also covers a connection that was never opened or was closed by a failed write. When the image Write returns a negative value, I return BadPrinter. The later CR LF and cut writes still need a look.

The sibling printer class has the same pattern, so it gets the same change. A test should cover both printers. It should check three prints in order: the first succeeds, one after a detach gives BadPrinter, and one after re-adding the device succeeds.